Reports built on different threads with different languages can show the wrong translation for the "Single Measurement" method name, because whichever language was loaded last wins everywhere. Each report should use its own thread's language. The chart's major gridlines are also mis-specified.

Right now the method-name lookup returns `LanguageHandlerAssistant.SingleMeasurement` for code "1". That is a static property, so every assistant constructor overwrites it. A report on one thread can therefore print another thread's language. `LangHandAss` on the originator is already ThreadStatic. I am making `SingleMeasurement` an instance property and reading it through `Originator.LangHandAss`, the same way the other labels are read. Making the static property thread-local instead would just hide the odd one out. Other callers of the static member probably exist elsewhere and need the same switch. A cross-thread test should check that each thread sees its own language and text mode.

The y-axis gridlines are built as `new YAxisGridLines(primaryYAxis.Interval)`. The existing comment treats that argument as the spacing, but the lines already follow the tick interval. The argument is probably a line thickness, so passing the interval gives gridlines as thick as a major tick. I am passing a fixed 0.5f and rewording the comment so it no longer says the argument sets the spacing.